The import tests create a throwaway cloud-drive folder under the system temp directory and never remove it, so each test run leaves temp folders behind. The tests should clean up after themselves, while each test still gets its own fresh folder.

Today Drive() is a static helper. It builds a unique path under Path.GetTempPath() with a "drive-" prefix and a GUID, creates Sub/, and writes Deep.gg, Alpha.sms and the other files. Nothing holds on to that path afterwards, so nothing can delete it. xUnit builds a new instance of the test class for each test and calls Dispose on it when the test ends. So I can move the root path into a readonly instance field, implement IDisposable, and delete the tree recursively in Dispose. Drive() then becomes an instance method that fills the field's folder.

This is better than a try/finally in every test. Cleanup runs even when an assertion fails, and each test still gets its own GUID-named folder. Dispose must check Directory.Exists first, because some tests may never call Drive(), and the delete must be recursive because of Sub/. Other tests that leave temp folders behind, such as the pictures folder elsewhere, need the same kind of cleanup.